Several doc comments in the services still cite internal planning labels such as "Phase 4", "Phase 23e" and "CR-2". Those labels mean nothing to anyone reading the code now and will go stale further. Remove them from the summaries and keep each description accurate and self-contained.

In DashboardService, the summary on the ledger-based income-statement totals says the Income Statement report converges on it "in Phase 4". The summary on the installment-plan balance method opens with "CR-2, rescoped:". Other services do the same: the VAT settlement, booking and reporting summaries carry "Phase 23e", "Phase 4.2", "Phase 2" and "Phase 3". These tags record when work was scheduled, not what the code does. A reader can't resolve them, and they suggest future work that may already be done. I'll delete only the tag wording and leave the real content alone: the revenue and expense math, the rule that unsettled posted installment plans are the truth, and the note on branch isolation.

I could rewrite the sentences more heavily, but a small edit keeps the risk of misstating behaviour low. The change is comment-only, so there is nothing new to test. It should still build, and I'll search for any remaining "Phase" or "CR-" references in doc comments.